Nothing gives a simple way to get the entrant that belongs to this machine's lead player. Callers need it to show or act on that player's own racer, and they need a clear null when the lead has no entrant or there is no lead.

This class already answers questions about entrants, such as how many are alive. It has no way to say which entrant the local lead persona controls. Each entrant carries its Persona, and PersonaManager exposes LocalLeadPersona, so the link can be found. I'll add a lookup that walks GDModule's Objects list, keeps the items that are GDEntrantObject, and returns the first one whose Persona is the lead. It returns null when nothing matches. I'd rather scan every time than cache the result, because entrants are spawned and removed during a match and a cached reference could go stale.

For edge cases: when there is no lead persona the loop must not run at all, so I fold the null check into the loop condition. AI entrants have a null Persona and must never match. A test should spawn one racer for the lead and one with no persona, check that the lead's racer comes back, and check that it returns null with no lead.